The step classes in teltetro.Steps carry misspelled local variable names. The histogram equalization step uses "histogramEquailzedImage", "graykHistogram" and "equlized", and the movement-analysis step uses "mouventDistance" and the unclear "allVerSingleMovement". These typos make the code harder to read and to search, and they look careless to anyone maintaining the image-processing pipeline. The locals should get correctly spelled, descriptive names. Behaviour must stay exactly the same: same histogram mapping, same movement factors, same averages, and no change to any public property or method.

The equalization step builds a fresh Bgr image and fills each of its three channels with the output of HistEqualize, which runs on one gray channel. HistEqualize accumulates a 256-bin histogram over the range 0 to 256 and normalizes it to sum to 1. It then builds a running sum times 255, truncates that to an int map, and writes the mapped value of every pixel into a new gray image. The logic is sound. The trouble is only the names: "histogramEquailzedImage", "graykHistogram" and "equlized" are plain typos. I will rename them to histogramEqualizedImage, grayHistogram and equalized, and change every use inside the method so nothing still points at the old names.

The movement step has the same kind of problem. "mouventDistance" holds the cumulated path length from GetCumulatedMovementDistance and feeds into the badMovementProofFactor expression and into percentMouvementDistance. I am renaming it to movementDistance. "allVerSingleMovement" sums DistanceToPreviousCluster and divides by the count when the count is not zero, so averageSingleMovement describes it. percentMouvementDistance and the "mouvement" comments carry the same misspelling. I am leaving them alone for now to keep this change small. A later pass could clean them up.

I am choosing plain renames over any restructuring. The code could invite bigger changes, such as merging the three channel assignments into a loop or pulling the mapping into a helper. Doing that would mix behaviour-neutral cleanup with real changes and make review harder. Every renamed identifier is a local, so nothing outside the method can depend on it, and public members such as AverageMovementOfAllClusters keep their names. The edge cases still behave the same. The factor still falls back to 0 when both distances are 0, and the average is still left at 0 when there are no clusters.

A test only needs to show that behaviour holds. Equalizing a known small image should give the same per-channel output as before, for example a level whose cumulative share is 0.5 still maps to 127. Running the movement step over a fixed cluster list should give the same totals and averages. A clean compile is the main check that no old name is left in use.